The P/Invoke declaration for the system locale call is named GetSystemDefaultLanguID even though it binds to GetSystemDefaultLCID. That makes it unclear which Windows API is being used, and the call site also wraps the result in an unneeded conversion. Make the locale lookup say plainly what it calls, with no change in behaviour.

Right now the extern is declared as GetSystemDefaultLanguID, while its DllImport EntryPoint is "GetSystemDefaultLCID" in kernel32.dll. At runtime it already resolves to the correct function. The problem is only the C# name, which suggests a different API (the language-ID call) and could mislead a later reader into "fixing" the EntryPoint. I will rename the method to match its entry point. Dropping the EntryPoint attribute would also work, since the names would then agree, but keeping it explicit costs nothing. The ushort return value widens implicitly to int, so the Convert.ToInt32 wrapper when LCID is assigned is redundant and can go. The LCID == 0 guard, the surrounding try/catch and the 1033 fallback all stay as they are.

Other files are getting the same kind of clean-up, for example replacing a magic broadcast handle with a named constant. The new method name should be searched across the project in case anything else calls the old name. A test should confirm that LCID ends up holding the system default value, and that the 1033 fallback still loads when the chosen dictionary fails.